The scene setup for the second (forth) mode repeats, nearly line for line, what the salad bar setup already does: wiring the store panels, tabs and widgets, building the in-game candy shop cards, and assembling each customer with its order bubble, payment coin and body faces. The two copies have already drifted, for example in which store fields get set. I want both modes built from the same shared construction, so a fix in one place reaches both and the scenes and prefabs keep their current structure. Existing forth tests must still pass.

Right now the forth scene builder assigns the store's Panel_Upgrades, Panel_items, Panel_Bank, nocoin_prompt, comboPrompts, tabs and widgets by hand. It never sets fontColor or fontHighlightColor, while the salad bar store does. The in-game shop loops over two "buy candy" cards and creates Bar, Badge, BadgeLabel and No_coinAnim under each. ForthCustomer builds the whole customer hierarchy itself. Apart from the mode-specific script types, that hierarchy is the same as the salad bar Customer: AudioSource, BoxCollider, the order child with three positioned slots, customerPayment tagged "cash" with its GUIText, sprite, collider, nested partical and tip, and the body with Animator and the three face sprites.

The cause is plain copy-and-paste between two partial-class files of Scenes. I'll route the forth store through the same WireStore the salad bar store uses. The two store classes are different MonoBehaviour types, so WireStore sets fields by name through reflection rather than through a shared interface. A base class or interface would touch the game scripts themselves, and I'd rather keep this inside scene construction. The candy cards go through CandyCards(2). The salad bar uses the GameObject it returns, but here I can ignore it. The customer goes through the generic CustomerPrefab, with customerOrder_forth, onCashClick_forth and customer_animation_forth as type arguments. The forth-only parts stay in the callback: customers_forth, its HealthBar prefab, the three bar sprites, and customerSound_forth with the shared Voices() clips.

There are some edge cases to watch. WireStore now also writes fontColor and fontHighlightColor into the forth store. If the forth store class lacks either public field, GetField returns null and setup throws, so I need to check that class. Passing WireStore also means the forth store gets those colours for the first time, which may change how its tabs look. CandyCards also touches "UI Root/PuddingBuy_inGame" itself, which the forth builder did not do explicitly before. That is probably harmless if Node only finds or creates the node, but I should confirm it. In the callback, the forth customer still gets no "customer" tag, unlike the salad bar one, because the tag is set in the salad bar callback and not in the shared part. The callback now runs before the shared components are added, the same order the old forth code used.

On the test side, the two forth tests that mark a customer's order as served and read the coin text share a ServeAll helper on Device. It retags only items tagged "order", just as the inline version did.

Tests should pin down three things. The forth customer prefab must keep the same children, tags and components, including the forth-specific scripts on order, customerPayment and body. The forth store must have every panel, tabs, widgets and both font colours set. The forth shop must build exactly two candy cards. The existing payment tests should keep the coin amount equal to the summed item prices.